The request-handling method in the SmartPlugin server class is hard to read. Its parameter is called `b`, and its locals carry names that say nothing about their contents: `s1`, `t1`, `document_4`, `getOrders_1`, `desiredOrderIndex_1`, `nOrderNumberPayment`, `sABDevicesIndexsEmplo`, `nane_base64`. An `ICredentials` value is named `workers`, and the enclosing region has an unclear label. Rename these so each name states what the value holds: the incoming request, the app version, the employee PIN, the check number, the payment sum text, and so on. Behaviour, logged messages and response XML must stay exactly as they are, so the AB devices and JS plugin see no difference.

`ProcessRequest` takes the raw request string as `b`. It decides whether the request is a JS-plugin call by looking for a CDATA marker and logs it. It then loads the string into an `XmlDocument` and, for non-JS requests, pulls `sSoftware`, `sType`, `sCmd` and an AppVer attribute out of the Command element before switching on the type. The logic is fine. The names are what make it hard to follow. `s1` holds the AppVer value. In DISPOSE, `sABDevicesIndexsEmplo` is the employee PIN from the Employee element, and `nane_base64` is the base64 of the user's name. FINDORDER keeps the CheckNum in `t1`. PAYMENT uses `nOrderNumberPayment` for what is really the SumPayment text and `getOrders_1`/`desiredOrderIndex_1` for the order list and the matched index. `workers` is used both for an `IUser` and, in two other branches, for an `ICredentials`, which is actively misleading.

I'm going with a pure rename, keeping the control flow and every string literal as they are. It would be tempting to also tidy the duplicated order-lookup loops in FINDORDER and PAYMENT into a helper, or to fix the odd `CompareTo(string.Empty)` check, but that changes structure and widens the review. The goal here is readability with zero behavioural risk. I keep the `s`-prefixed names that already read acceptably (`sSoftware`, `sType`, `sCmd`) so the rename stays focused.

The new names are `request`, `appVersion`, `responseDocument`, `employeePin`, `name64`, `checkNum`, `sumPaymentText`, `ordersToPay` and `orderToPayIndex`. The `IUser` becomes `user`, the `ICredentials` values become `credentials` and the payment type becomes `paymentType`. The region label becomes "Requests" at both the open and the end marker so they match.

The rename has to be careful about scoping. C# disallows a local in a nested scope shadowing one in an enclosing scope, and locals declared directly in different `case` sections share the switch block's scope. The new `credentials` declarations sit inside separate `try`/`if` blocks in FINDORDER and PAYMENT, so they don't collide, much like the old `workers` names did. `ordersToPay` and `orderToPayIndex` must not clash with `getOrders` and `foundOrderIndex` in FINDORDER, and they don't. `checkNum` also appears in the FINDORDER error message about a deleted order. I carry it through there unchanged in meaning, even though that message oddly labels it as a user. `request` is used in the log lines, the `LoadXml` call, the emptiness check and the wrong-query branch, and every occurrence has to move together.

No other files change. These are all locals or a parameter of a private, non-inlined method, so no callers outside the method reference these names. The `NoInlining` attribute stays. The Russian and English log format strings and the response XML templates must stay byte-identical, because the AB terminals parse the responses.

A test should pin down observable behaviour across the rename. A REQUEST with AppVer should log the same split line including the version suffix. DISPOSE with a valid PIN should return the Command element with Employee and Name64 attributes. FINDORDER for a known check number should echo it in the Order attribute. PAYMENT with SumPayment set to "NumStateChange" should pay the order's ResultSum and return CloseOrder. An empty or malformed request should still throw from `LoadXml` before it reaches the wrong-query check.